When a bitmap is written into a PDF image, opaque black pixels come out transparent, because they look the same as the colour that marks transparency. Visible black content should stay visible and only truly transparent pixels should be masked out.

In this branch each pixel from `this.Bitmap.GetPixel(i,j)` is written as a hex RGB triple and its alpha is ignored. The existing comment says that transparent pixels are masked only if their RGB is already 0 0 0, so the masking is probably keyed on pure black. That means any pixel that is genuinely black but not transparent matches the key too, and disappears from the rendered PDF. I still need to check where the mask is declared to confirm that it keys on exactly 0 0 0.

Re-keying the mask to some other colour would only move the collision somewhere else. Adding a real alpha channel or soft mask would touch much more of the writer. The cheapest fix is to nudge any pixel with non-zero alpha and RGB 0 0 0 to 0 0 1. That change is visually indistinguishable, and it keeps fully transparent black at 0 0 0, so those pixels stay masked. Partially transparent black counts as non-transparent here, because the test is `A != 0`. I will update the comment to describe the lifting. A test should check three things: opaque black is written as 000001, fully transparent black is written as 000000, and every other colour is written unchanged.